The Prestashop model classes use backing field names with odd, hard-to-read casing, such as `_idlAng` and `_idmAil`, behind the `IDLang` and `IDMail` properties. The same names appear in the linq2db column mappings. This makes the entities confusing to read and easy to get wrong when edited by hand. The fields should follow normal camel-case naming that matches their properties. Public property names, column names and database behaviour must stay exactly as they are.

In this entity, `IDLang` and `IDMail` are backed by the private fields `_idlAng` and `_idmAil`, and their `ColumnAttribute`s point at those fields through `Storage`. The cause of the odd capitalization is unclear. It is still a trap: `Storage` is a plain string that linq2db uses to fill the field directly when it loads rows, and the string has to match the field name exactly. If I rename a field and leave `Storage` alone, the code still compiles but the mapping breaks at runtime. So I rename each field to `_idLang` and `_idMail` and update the getter, the setter comparison, the assignment and the `Storage` value together. The column names (`id_lang`, `id_mail`), the key and identity flags, the property names and the `SendPropertyChanged` strings stay untouched, so nothing visible changes.

The same pattern runs through the sibling entities in `ZALTALOR.Model.Prestashop`, such as `PsSearchWord` and the translation, manufacturer-language and product-language classes. I'll apply the same rename there so the namespace stays consistent. Any code that reaches these private fields by name, through reflection or string lookups, still needs a look. A test should load rows for each touched entity and check that every mapped property comes back populated. A reflection check that every `Storage` value names an existing field on its declaring type would catch this class of mismatch for good.